In the store's customer statistics, a visitor who browses while logged in as one of the store's own accounts shows up with no nickname and no phone number, so staff can't tell who it is. For these visitors, the row should carry the account's user name when the browse record has no nickname, plus the account's mobile number. Ordinary visitors should be listed exactly as before.

GetCustomerAnalysis groups browse records by visitor into ResCustomerAnalysisModel rows, with Pageviews as the count and CreateDate as the latest visit. It sorts by Pageviews and then CreateDate, and passes the still-lazy query to PageSort.Page. Nothing connects a VisitorId back to a store account, so an account visitor whose records carry an empty nickname comes out blank and without a mobile number.

I'll materialize the sorted grouping with ToList. Then I'll collect all the VisitorIds and load every CustomerMainEntity whose StoreCustomerId is one of them in a single query, rather than one lookup per row. For each row that has a matching account, I fill NickName from account.UserName only when the row's nickname IsEmpty, and I always set Mobile. Rows without an account stay as they are. Ordering stays the same, and paging still goes through PageSort.Page, now on the list. The model probably needs a Mobile property, which I still need to check. One cost: the whole grouped set is enriched before paging. The test should log an empty-nickname visit under the logged-in UserId and expect "门店coll-customer" and "13800000000". It should also check that RecordCount grows to 3 and that the other visitors' counts don't change.